The ImportEntity command type in the OData and Dataverse import actions currently gets no editor page, because its page is kept out of the build. We want those pages back. The filter collection control they depend on still refers to filter operator and filter type values that no longer match the current OData filter model. It should build against the current model and behave as before: the first filter carries no operator, and the Match, Begins and Contains menu entries each add a usable filter.

The filter collection control resets the head filter to ODataFilterOperator.Unspecified, both on the item and on its editor, and does the same for the first filter added to an empty list. The add-menu handler maps the "Match", "Begins" and "Contains" tags to ODataFilterType.Match, Begins and Contains. The row editor now uses ODataFilterType.SimpleFilter, CustomFilter and GroupOfFilters and ODataFilterOperator.Or. So the model probably no longer has Unspecified or the three per-kind types, and this control cannot compile once the ImportEntity pages are built again.

Renaming the operator is simple: Unspecified becomes None in all three places, so first-item handling keeps working in the data and in the editor. The filter types need a real mapping because there is no one-to-one rename. Match becomes a SimpleFilter with Condition set to ODataFilterComparisonOperator.Equals, and Contains becomes a SimpleFilter with Condition set to Contains. I looked for a starts-with comparison and the built-in comparisons don't have one. So Begins becomes a SimpleFilter that leaves Condition at whatever the new filter starts with, and the user picks the comparison in the row. I'll say that in a comment. I won't invent a comparison value. All three stay SimpleFilter, so the row's UpdateVisibility shows the field, comparison and value inputs for them.

Other work: the two action controls construct their ImportEntity pages again, and the control watcher subscribes to and unsubscribes from the OData editor's state changes. Tests should check three things. Match gives SimpleFilter with Equals, and Contains gives SimpleFilter with Contains. The first filter added to an empty list gets None. After the head is removed, the new head and its editor are reset to None.